The test suite names every test after an outside checklist: methods carry prefixes like J17_ or J30_, class header comments list ranges like "J17-J30", and several comments cite "Issue 11, slip N". Readers without that checklist can't decode these tags. The numbering is already inconsistent: the seat-profile test lives among the table extras but is tagged J15. Please drop the checklist and issue references from test names and comments across the test files. Each test should be identified only by its descriptive name, and each comment should just say what behaviour is checked.

Today every test method in the lobby popup tests starts with a checklist code: J17_LikeShowsOneMoreLike, J21_NoLeadersOpensAnEmptyLeaderboard, J30_PromoCodeResult and so on. The class comment says "J17-J30" before describing what the class covers. Several comments in or above regression tests cite "Issue 11, slip 2", "slip 4", "slip 5" or "slip 7", which point to an external list that the tests don't explain. The start, table and table-extras test classes follow the same pattern with J1-J8, J35-J41 and J42-J47. The tag doesn't always match the range, either: J15_ASeatOpensItsPlayersProfile sits in the class headed J42-J47.

The tags add no information beyond the descriptive part of each name. They go stale as soon as tests move between classes, and they lead readers to look for a document that doesn't travel with the code. The descriptive halves already say what each test checks, so stripping the prefix loses nothing. Some tests share a prefix, such as the two J21 tests, the two J26 tests and three J30 tests. They are the ones most likely to end up with colliding names once the prefix goes, so each needs checking.

I'll take the direct route: remove the prefix and keep the rest of the name as it is. I considered two alternatives. One is renaming tests more thoroughly. The other is grouping them with xUnit traits or nested classes. Both would make this a larger change that is harder to review, and a trait would just move the same opaque codes somewhere else. The existing names are already readable sentences. For the comments, I'll drop the "Issue 11, slip N:" lead-in and keep the behavioural sentence, capitalising its first word. In the app-link comment the issue reference sits mid-sentence in parentheses, so I'll remove it and leave the sentence intact. Class header comments lose their range and keep the description.

Uniqueness is the edge case to watch. After stripping, each method name must still be unique within its class or the build breaks. In this class NoLeadersOpensAnEmptyLeaderboard and LeaderboardTabsMedalsPrizesAndCountdowns differ, and PromoCodeResult, ConfirmWithoutACodeSendsNothing and AppLinkPromoCode differ. The [Theory] and [InlineData] attributes stay with their methods, so parameterised cases run as before. Bodies are untouched, including the server.SetReplies setup and the FB.AppLinkUrl assignment.

The same edit has to reach every test file that uses the scheme, not only this one: the start, table and table-extras classes, and probably any others in the suite. After the edits I'll search for the pattern "J" followed by digits and an underscore, and for "Issue 11" and "slip". Anything filtering tests by these names, such as a CI filter or a script, also needs a look, because a filter on "J21" would quietly match nothing afterwards.

No new test is needed, since behaviour doesn't change. What has to hold is that the suite compiles with no duplicate method names, and that the number of discovered tests and theory cases is the same before and after the rename, so nothing is dropped or merged.